The headless driver only gets the game as far as its start screen. Stage mode, the map editor, the daily reward, mission, gift, music and collection popups, the store, settings, stats, help, exit, the result, chance and clear popups, and the debug panel all lack the objects and values that the scene and prefabs would supply, so their code fails or shows nothing. I want scripts to play classic, stage and store flows from the start and to check what the player would see and hear. That also means picking a dropdown option by its caption and addressing one of several objects that share a name. Saves must not be lost when the program quits.

Today the program registers the scenes, fills in a handful of absent pieces (the panel pooler's script and the SFX array length), and then runs commands against whatever Host builds. Any serialized field the code reads that is not described stays as Host's default placeholder. The code expects a popup with a particular component, an array of a certain length, an object that starts active or inactive, or a field wired to a sibling component. When it doesn't get that, it either throws or silently does nothing. That is why most flows past the start screen cannot be scripted.

The fix follows the pattern already in this method: describe each missing piece through Host's tables. PrefabScripts says which components a prefab carries, for example ResultStagePopup with PopupHelper for the clear window and the three ConditionClear on the editor's conditionRoot. ArrayLengths gives fixed sizes such as four row cells, seventeen image assets, and twelve stat tiers. StartsActive and StartsInactive say what is shown at start. Names gives popups the names tests will match on, like clear_popup, chance_popup and result_popup. FieldValues covers fields that need real wiring. PopupClose.root should walk to the enclosing component whose type name ends in "Popup". PopupHelper.closeEvent sends Close so the back key works. The rate window is moved beside its result popup. Sound_Manager's timer source gets a real looping clip, since a game started directly draws tiles before the first beat. I keep all of this as data, not per-popup code in the harness, because Host already reads these tables and that keeps each fact on one line with its reason. Array entries that need their own index, such as random box types and BGM slot ids, get it from the trailing digits of the placeholder's name ("slots2" gives 2). So I need a small helper, and it assumes names end in digits.

The MapEditor scene's EventSystem should come first in the registration. That way it probably exists before the editor's components wake and look for it, though I should check that Host creates components in that order.

The helpers need work too. Find returns the last match, which is fine for unique names. Cells, slots and repeated buttons share names, so I'll accept NAME#k as the k-th match in the order screen lists them. I'll parse the suffix only when it is numeric and appears after the first character, so names that merely contain '#' are left alone, and keep the last-match behaviour otherwise. Type only handles InputField. The editor's save popup probably uses a Dropdown, so Type should select the option whose text matches. Not finding one gives index -1, which is worth keeping in mind. TextOf should return nothing for objects scaled to zero on x or y, because popups animate in from zero scale and their text isn't seen yet. The screen dump should also list playing, audible AudioSources with their clip, enabled Images with their sprite (locks, stars), and the IMGUI lines that GUIHost shows.

Finally, saves happen on background workers, and Host.Quit can tear things down before they finish. I'll wait on Loom's workers before quitting so the save files that tests read back are complete.

Tests should pin down the visible results. Stage clear shows Data_Manager/clear_popup, the escape key hides the store, and the stage cells are listed under stageContents. A saved classic board should round-trip through GameSceneData.bin after the program quits. Counters in playerprefs.json should be right after quitting, which checks the worker wait.